When the merge file is shuffled with sort option "4", records end up written more than once. The shuffle interleaves pairs, but each pass revisits the pair before it, so almost every record appears twice in the merge work file. As a result, mailings built from that file carry duplicate letters. The shuffle should emit every record of the temp file exactly once, still swapping each pair (2, 1, 4, 3, …). It should also cope with a single record or an odd count, and blank the company field for "I" keys as before.

Right now each pass over oTemp skips forward 1, back 1, forward 3, back 1, appending a record after each move. Starting on record 1, the first pass writes 2, 1, 4, 3 and leaves the pointer on record 3. The next pass's forward-1 lands on 4 again, so it writes 4, 3, 6, 5. The net advance is two records while four are written, which doubles nearly everything. The loop stops on oTemp.EoF, with a special break when the first skip of a pass runs off the end, and single-record files handled separately.

To fix this, the first skip of every pass after the first should be 3 instead of 1, which jumps past the pair just written. That gives 2, 1, 4, 3, 6, 5, 8, 7 with each record once. I'd rather stop on a direct count than on EoF: loop while oLetWrk.RecCount is below oTemp.RecCount, and skip a phase whenever oTemp is at EoF or everything is already written. With an odd count, the forward skip runs past the end, but a following back-skip should probably land on the last record so it still gets written once. The count check then prevents writing any extra. A single record works the same way. An empty temp file never enters the loop. That makes the old special-case break unnecessary.

While here, the "I" key test should read the key through FieldNames._key rather than PersonFields.MergeKey. It's unclear whether the old name addressed the intended field, so it still needs a look. A test should run the shuffle ("4") through the Sort and Convert window on a small set of people and check that the resulting rows, once ordered, match the input exactly, with no duplicates and none missing.